Several card-game scripts each define a coroutine with the generic name MyCoroutine, even though each one animates something different. Examples are a played card flying to the trick pile, a collected trick card moving to a player, and the menu sliding. With the same meaningless name everywhere, stack traces, searches and reviews are confusing. Each coroutine should have a name that says what it animates, with behaviour unchanged.

In CardPlay, MyCoroutine moves the played card to targetPosition, then destroys it. Its sorting order is one above the stored CardOrder. It is started once, from the play routine, right before the card is pushed onto CurrentTrickViewer and TrickCollection. I'll rename it AnimatePlayedCard and update that StartCoroutine call. The signature and parameter order stay the same. Since it is started by a direct method call and not by a string name, the compiler catches any call I miss. Still, I should grep for StartCoroutine("MyCoroutine") anywhere, because a string-based start would fail silently at runtime.

The same name is used in MultiPlayerCardPlay for the same job, so it gets the same name there to keep the two play scripts parallel. GameManager and MultiPlayerGameManager use it for the collect animation, which becomes AnimateCollectedCard. DrawMenu's slide becomes AnimateMenu. This is a pure rename, so the check is that a card play still animates, stacks and is destroyed exactly as before.